On the patron muavin page, a date stored as a "yyyy-MM-dd" string can show up in the date picker as a different calendar day, depending on the machine's time zone. The picker should always show exactly the day the string holds.

Right now `Tarih(DateOnly)` builds a `DateTimeOffset` at midnight with a zero offset. The picker probably shows values in the local zone, so on a machine west of UTC that instant falls on the evening before and the previous day is shown. The doc comment says the zero offset keeps the calendar day, but that only holds if the control ignores the offset, and it evidently does not. The fix is to build the value at local midnight by passing the unspecified-kind `DateTime` alone, so the constructor applies the local offset. I also update the comment to say this.

Going the other way, `Gun` reads `tarih.Value.Date`, which is the wall-clock date of the offset value. That round-trips cleanly with local midnight, so `Gun` and the string overload `Tarih(string?)` stay as they are. One edge case: a zone whose DST change skips midnight. A test should check that a string passes through `Tarih` and `Gun` unchanged under a non-zero local offset.